The three designer directive processors (data structures, data flow and hardware description) work inside Visual Studio, but they fail when a template is run through the Mono.TextTemplating engine, for example from a test project. Arguments the template supplies can be replaced by defaults, the model file name may not resolve, setting the output encoding depends on a Visual Studio helper, and a base class that returns no imports or references causes a crash. Templates that use these directives should run the same way under that engine, so the generated code can be tested outside the IDE.

Right now `InitializeRequiresDictionary` writes `null` for `requiresFileParameter` and `""` for `requiresValidationParameter` without checking what is already there. `InitializeProvidesDictionary` does the same with the default model name. Visual Studio fills in template arguments after these calls, so the blind writes do no harm there. The Mono engine probably fills the dictionaries before these methods run. If so, the template's FileName, Validation and provides name are replaced by the defaults, and a required FileName becomes null. I will write each default only when the key is missing. That keeps the null-means-required and empty-means-optional rules and stops overwriting values the template supplies.

The FileName value that reaches `PostProcessArguments` under this engine may still carry a leading `=` and single quotes around the path. That looks like a difference in how it parses directive arguments. Passing that text straight to `Host.ResolvePath` gives a path that does not exist, so the later `File.Exists` check fails. I will strip a leading `=` and then surrounding `'` before resolving the path. For a plain value, which is what Visual Studio passes, this changes nothing. A path that really starts with a quote or an equals sign would be altered, but that seems unlikely enough to accept.

The encoding step uses `EncodingHelper.GetEncoding`, which depends on Visual Studio. I could wrap it somehow. It is simpler to open the model file in a `StreamReader` with byte-order-mark detection turned on, call `Peek` so detection actually runs, and pass `CurrentEncoding` to `Host.SetOutputEncoding` with the same `false` flag. Files without a BOM will report the reader's default UTF-8. That may not match what the helper returned in every case, but it is reasonable for model files.

`GetImportsForProcessingRun` and `GetReferencesForProcessingRun` pass the base result straight into a `List<string>` constructor. That throws if the base returns null, which the engine's base class may do. Falling back to an empty array fixes that and changes nothing when the base returns something.

The same pattern exists in all three processors, so DataFlow and HardwareDescription need the same four edits as Datastructures. A test should write real model files to a temporary folder. It should register all three processors on a `TemplateGenerator` subclass by their processor names and process a template that uses each directive, including a renamed provides value and a relative FileName. It should then check that there are no errors and that the output shows the template reached each loaded model.